Dotted property names in `GameInterface.GetProperty` bind to things that are not on their path. With a source whose `Child` is null, `"Child.Other.Name"` still resolves, probably to the top-level `Other`. A path with a null segment should yield no binding, while `"Other.Name"` keeps binding normally.

Right now `GetProperty` passes `name` by ref into `GetObject`. `GetObject` rewrites it to the last segment while walking the hierarchy. When the walk comes back with nothing, the fallback that looks for a `'.'` in `name` then sees a trimmed string rather than the full dotted path. Separately, inside `GetObject`, a segment that resolves to null does not stop the walk. It probably goes on to the indirected or top-level lookup, where a later segment such as `Other` gets matched against the sources directly. That is how `"Child.Other.Name"` ends up bound.

I make two small fixes rather than restructure the lookup. In `GetObject`, when both `next` and `obj` are null after the segment search, I return null so the path ends there. In `GetProperty`, I hand `GetObject` a copy of `name` and use that copy for the property name. The original `name` stays intact for the fallback branch. I still need to check that other callers of `GetObject` do not rely on the old fall-through behaviour. The test should cover three cases: `"Other.Name"` binds, `"Missing.Name"` does not, and `"Child.Other.Name"` with a null `Child` does not.